The Eto bindings for Fabulous do not compile right now, so none of the new start-up and event tests can run. The handler closures for the Splitter position events and the SegmentedButton item click name their control types in a way that, inside the Fabulous.Eto namespace, does not clearly mean the Eto.Forms controls. The segmented-button click closure also has no working Invoke of its own. The bindings should build again, and a splitter drag or a segment click should reach the user's handler with the real Eto control and its event args.

The three Splitter closures (position changing, change started, change completed) and the SegmentedButton ItemClickInvoke all live in the Fabulous.Eto namespace. They refer to their sender type by its bare name, Splitter or SegmentedButton. In C#, a name inside a namespace is looked up in the enclosing namespaces before any using directives. So if Fabulous.Eto holds its own Splitter or SegmentedButton, probably the widget-definition modules of the same name, that one wins over Eto.Forms.Splitter and Eto.Forms.SegmentedButton. The base type OptimizedClosures.FSharpFunc<Splitter, …>, the stored handler field, the constructor and the Invoke override would then all talk about the wrong type. That breaks the build, or at best gives closures that do not match the handlers the attribute definitions pass in. Widget has the same problem: the Application code next to this uses FSharpValueOption<Widget>, and the tests alias Fabulous.Eto.Widget separately, so it also needs to be fully qualified as global::Fabulous.Widget there.

The fix I want here is to write global::Eto.Forms.Splitter and global::Eto.Forms.SegmentedButton at every place the sender type appears. That covers the base type, the public handler field, the constructor parameter, the Invoke signature and the FSharpFunc<…>.InvokeFast call. A using alias would also work, but it adds one more name to track in a file that already has several look-alike names. A fully qualified global:: name cannot be captured by any future type in Fabulous.Eto. The other argument types, SplitterPositionChangingEventArgs, SegmentedItemClickEventArgs and EventArgs, have no clash that I know of, so I leave them as they are.

ItemClickInvoke has a second problem. It is declared partial, but its Invoke override lives in a partial class named ein, inside edz in the e namespace. That is a different type altogether, not another part of this class. So ItemClickInvoke never overrides the abstract two-argument Invoke, and ein refers to an onItemClick field it does not have. I am moving the override into ItemClickInvoke itself. It will call FSharpFunc<global::Eto.Forms.SegmentedButton, SegmentedItemClickEventArgs>.InvokeFast<msg> on onItemClick, the same way the Splitter closures do, so a handler compiled as a two-argument function gets both arguments in one call. The stray ein part in edz can then go, and that spot can hold the Application attribute statics (MainForm, Name, UIThreadCheckMode, BadgeLabel) that the Application accessors read through e.edz.

I also need to keep the invocation behaviour the same. Invoke still goes through InvokeFast and returns the handler's message boxed as object. The onPositionChanging and similar fields stay public and mutable, so reassigning them still changes what later calls do. Each closure is still built per handler, not shared through an Instance. On the Application side I only qualify Widget in CreateMainFormUpdate, MainFormUpdate, MainFormUpdater<T> and the tuple passed to CreateView. The logic for setting or clearing the main form stays as it is.

After this, I still need to search the rest of the bindings for other bare Eto control names inside Fabulous.Eto that clash the same way, such as Form, Window, Application or Button. The tests already alias several of these, so the clash is probably not limited to the two controls handled here.

As for tests, the new start tests are the main check once the project builds. They cover an application event re-rendering the main form title, Closing dispatching once per close attempt while its message can set Cancel on the args, and Location-related dispatch. I would add a test for a segment click: it should produce exactly the message the handler returns, receive the actual Eto.Forms.SegmentedButton and args instance, and work with a handler written as a two-argument function. A similar test should cover Splitter's PositionChanging, including a handler that cancels through the args.